The literal reader returns the value of N'…' and plain character literals by asking for the ANSI_SQL_2003 literal format, but that format is not the plain value the callers want. Downstream code needs the bare string without quotes or prefix, so these literals should come back that way.

In this helper, national literals (SqlNLiteralExpr) and char or escaped-char literals (SqlLiteralExpr with LiteralKind.Char or EscapedChar) are read through GetLiteral(LiteralFormat.ANSI_SQL_2003), and the helper returns true on success. The LiteralFormat names used across the project are changing. Related code asked for Canonical, Original, Value and None, and those callers are being moved to Unquoted or Raw. ANSI_SQL_2003 gets the same treatment here. The callers want the string's content for things like variable values and names, so Unquoted is the right choice in both branches, not Raw, which keeps the spelling with its quotes and N prefix.

The same edit is needed in the sibling TryReadLiteral that handles a generic ISqlLiteral. The type checks stay as they are. A number literal still falls through to the non-char path.

Tests should pin down three things. N'abc' yields abc with no N and no quotes. 'abc' yields abc. An escaped-char literal comes back unquoted too, and how embedded doubled quotes are handled is worth checking.